The exhaust renderer's bounding-box wireframe draw binds its position stream without naming a vertex binding. This no longer fits how vertex streams are bound elsewhere, where each call states its binding. The draw should build and bind positions to the binding the wireframe pipeline expects.

In the wireframe path of VolumetricExhaustRenderer, I bind _wireFramePipeline, bind the bounding-box indices, and call BindVertexStream with only the command buffer and MeshAttribute.Position. Then DrawIndexed uses inFrameIndex * _maxInstanceCount as firstInstance. The vertex stream API is being reworked: in UnlitMeshRenderTechnique the argument is now named binding rather than bufferIndex, and its comment ties it to the bufferBinding numbers in MakeVertexInput. That call site now relies on whatever the method does when no binding is given. It probably no longer compiles, or at best depends on an implicit default.

The fix is to pass 0 explicitly. Position is the only stream this draw uses, so it belongs on binding 0. I still need to check that the wireframe pipeline's vertex input really declares position at binding 0. I pass the value positionally so the call keeps working whatever the parameter is called. A useful check is that the bounding boxes still render for every frame's instance block.